Several toolbar labels show the wrong text or no text at all. The tool that opens the background dialog reuses the generic "background" string, so it reads like a plain setting and not like the button that opens a dialog. The group holding text, sticky note and screenshot has an empty header, and the classroom group header points at a key that may not be the intended one. Each of these controls needs its own proper localized label, so the ribbon reads correctly in every language.

In MainWindow's tool sections, every label comes from T(key). The background tool in the tools section calls T("background") to open BackgroundDialog. AddExtraTools builds its first section with T(""), which gives an empty or fallback header over the text, sticky and screenshot buttons. The classroom section uses T("classrm"). Empty keys like this turn up elsewhere in the app too, on the French handwriting install button in settings and in the PDF save-as filename. A shared key such as "background" is also used where a dedicated string would read better. The root cause is keys that are missing or reused, not broken layout, so the fix is to point each call at a specific key: "bgdlg" for the dialog opener, "insertgrp" for the insert group, and "classgrp" for the classroom group.

I am not adding fallback logic in T to hide empty keys. That would keep the real labels missing. The same "bgdlg" key also belongs on the matching background item in the other menu, so both entry points stay consistent. The new keys have to exist in the localization tables for every supported language. That still needs a look, because a missing key probably falls back to the key text or to nothing. A test should check that these keys resolve to non-empty strings in each language and that no call site passes an empty key to T.